When a pruning report starts with a quantity page (the form has bag or bundle limits), the header still shows the form's configured title, which doesn't fit that page. The header should show the personal-data title with no subtitle there. When the pruning form page comes first, it should show the form's own title and subtitle.

In the PRUNING branch, HeaderTitle is set to FormConfigData.TitleText before the check on MaxBags and MaxBundles. So it gets the configured title whether the pruning page comes first or a quantity page does. HeaderSubtitle and HeaderSubtitleIsVisible are never touched in this branch. That means the subtitle state probably carries over from whatever set it before. I'll move the header setup into each branch. When both limits are zero, the pruning page is page one, so it gets TitleText, SubtitleText and a visible subtitle. Otherwise it gets Strings.ReportsPagePersonalDataTitle with the subtitle hidden, next to SetPage2Indicator(false).

I'm setting the visibility explicitly in both branches instead of relying on defaults. That way moving between report types can't leave a stale subtitle on screen. I still need to check how the other report types set these properties, so the headers stay consistent. A test should cover three setups: both limits zero, only bags nonzero, and only bundles nonzero. For each it should check the title, the subtitle text and the subtitle's visibility.